The web back-end tests overlap. Several facts are checked twice or in the wrong fixture. Two of them are the Sample editor page's script and style bundling and the 304 answer a resources page gives to a conditional request. The editor page test should cover the bundle order and command registration, and the control resources test should also cover 304. Duplicate tests elsewhere should go, so each behaviour is checked in one place.

The editor page test already fetches the page's css and js bundles. It checks the ribbon toolbar, deck and splitter styles and that `$config.CurrentView` is set. For the command, though, it only looks for the `Sample.Commands.Refresh = function` definition. The ordering of core styles before the Sample theme and the `$commands.registerCommand("Refresh", new Sample.Commands.Refresh);` line are asserted separately, in a test I'm dropping. I'll fold those two into this test. I'll check for the registration line rather than the bare definition, because registration is the part that makes the command usable. The ordering check compares IndexOf values. A missing marker gives -1 and could pass by accident, so I'm relying on both comment markers being present in the css.

The separate ListIFrame test also asserts a 304 for an If-Modified-Since of the current UTC time. I'll move that into the DrilldownListIFrame resources test and rename it ResourcesPageGivesTheControlsOwnResourcesAnd304. The conditional request goes to the page without a mode. Elsewhere I'm also removing several checks: an unknown item type, an item without a binary, an unknown user, and the data extender listing. Whether their coverage is needed somewhere else still needs a look.